The battle result screen decides whether the local player won by reading the "score" field stored on the user records, which does not match the result that was just played. A win should be counted from this battle's own local and remote scores, so win statistics stay accurate.

Right now, after calling ShowWinLoseImage with mRemoteScore minus mLocalScore, the screen increments numBattles. It then compares the "score" read from mGameUser.parseObject against the "score" from remoteParseUser, using 0 when remoteParseUser is null, and increments winBattles when the local value is greater. Those fields look like persisted ranking scores rather than this battle's points. So the win count can disagree with the win/lose image, which is driven by mLocalScore and mRemoteScore. The fix is to compare mLocalScore against mRemoteScore directly and drop the two locals, which also removes the dependency on remoteParseUser at this point. A tie still counts as no win, since the comparison stays strictly greater-than.

Further down, dictJson is assigned without being declared in that scope, so I am declaring it locally as a Dictionary<string, object> where it is built for the remote robot user. I still need to check whether a wider dictJson declaration exists that this would now shadow or conflict with. A test should check that winBattles goes up only when mLocalScore is greater than mRemoteScore, and that numBattles goes up on every battle.